In the sequencer program editor, a user can type a voltage into an output column's combo instead of picking an item from the list. Under Mono, that typed value is applied only if the combo still has the focus when the edit ends. If the user clicks elsewhere in the grid first, the value is lost or left unclamped. A typed voltage should always be validated and clamped to the allowed range, wherever the focus is, and it should then show up in every output column's item list.

Today the clamping lives only in the editing combo's Validating handler. It parses cc.Text, turns 0 into Ground, and clamps other values to ±3000 with a minimum magnitude of 100. It then calls SetGridComboOptions so the value is in Items, and writes dgv.CurrentCell.Value. Under Mono, that Validating fires only while the combo has the focus, and only after the edit has ended. So an edit that ends while the grid holds the focus skips the whole path. I am moving the parse-and-clamp logic into a SetOutputVoltage(cell, text) helper that returns false for text that is not an integer. Validating can still cancel on that false result. I also call the helper from CellEndEdit for mode columns, using the cell's own value. Doing the work in both places is simpler than trying to force focus back onto the combo.

One subtlety: I add the value to the item lists only if IsCurrentCellInEditMode is true. Otherwise I expect PostEditActions to rebuild the lists, which is worth checking. The test should type 40 with the combo focused and expect 100. It should type 5000 with the grid focused and expect 3000. In both cases the mode should be ApplyV and colMode4's Items should contain the voltage. In the test, I clear SelectedIndex before setting Text, because under Mono the old item otherwise stays selected.